The device interface file does not build against the current common library, and every caller of SendMsg2Server has to pass a message id even when it has none. The new MCS8 connector and the screens need this interface to compile and to allow a plain push call.

The interface imports Client.Comm.VideoEnum as a namespace, but other code now reaches it with using static, so it is probably a type. A plain using directive cannot name a type, so that import breaks. I will switch it to a static import so the enum members stay reachable unqualified. The MCS8 connector aliases DevConf to Client.Comm.Model.DevConf. The same name is probably also declared inside VideoEnum, so once its members come in statically, DevConf would be ambiguous. I will pin it with the same alias here rather than qualify each use.

For SendMsg2Server, most callers probably have no message id to give. Adding an overload would make every INetClient implementation grow a method. A default of 0 keeps a single signature. The default only applies when the call goes through INetClient, so implementers should keep the parameter as it is. A test should show that a call with three arguments through INetClient compiles and arrives with msgId 0.